The options dialog has a set of numeric fields for the text sizes of labels and attributes. These cover component identification, line identification, connector description, terminal strip, attribute value, text object, cross reference and dimension. Whatever a user types there is lost. Reopening the dialog does not show the value chosen earlier, and the reset button for text sizes does not bring the fields back to their defaults. The sizes should be remembered between openings of the dialog. Resetting should restore the standard values, for example 10 for component identification, so users get the drawing text size they asked for.

The dialog already handles a group of size fields in three places. When it opens, it copies each options value into its NumericUpDown, rounding to int inside a try/catch so an out-of-range value is skipped and does not throw. When it is confirmed, it writes each control's Value back as a double. The reset routine repeats the same load from default_options. The cable map, cable list and contact image fields (_f230b_ through _f230d_) all follow this pattern. The eight label text-size controls, such as numericComponentIdentification and numericDimension, appear in none of the three places, so their values are never stored and never restored.

The options class now has fields for these sizes, ComponentIdentificationSize and the rest. Their defaults are 10, 8, 10, 10, 10, 10, 8 and 8, so there is somewhere to keep them. I considered writing a loop over a table that pairs controls with fields, but that would break with the style used for the neighbouring fields. A reader scanning the load, store and reset blocks should see every field treated the same way. So I add eight matching lines to each of the three places and keep the rounding and the swallowed exception. If a stored value falls outside a control's Minimum and Maximum, that control keeps its designer value and the dialog still opens.

There are a few edge cases. The fields are doubles but the controls are integer-valued, so a fractional size is rounded when it is shown, and a confirmed value goes back as a whole number. The reset loads from default_options, so it stays correct only while the defaults in the options class are right. Whether the options are saved to disk and loaded again across sessions depends on how that class is serialized. That still needs a look, though public fields are probably picked up in the same way as the existing ones.

The test should open the options through menuItemOptions. It changes numericComponentIdentification to 14, or to 15 if it is already 14, and confirms. Then it reopens the dialog and checks that the control shows the chosen value, which proves the store and load round trip. Still in that second dialog, it switches to tabPageTextSizes, clicks buttonResetTextSizes and checks that the control reads 10. It should also assert that each confirmation produced exactly one dialog.